Switching screens from code with ChangeScreen, by name or by button, can leave more than one screen marked as selected. Sub screens that follow the target in the list, or screens registered with RegisterScreen, keep their old selection, so the wrong screen can show. After ChangeScreen, only the named screen should be shown and highlighted, along with its main button.

Both ChangeScreen paths walk the sub screens of the matching main button. They clear bSelected on each screen whose name differs, set it on the match, call MainBtnDown and break at once. Any sub screen after the match is never visited, so a stale bSelected survives. In the name-based path, a non-matching screen with bRegisted set is skipped before being cleared. So after clicking a registered screen, a later ChangeScreen("Detail") can leave that screen still selected. MainBtnDown then acts on a state where two screens claim to be selected.

The fix is to go through the whole list: clear every non-matching entry, registered or not, set the match, and call MainBtnDown once after the inner loop. The outer break stays, so only the one main button is handled. I'll apply the same structure to both overloads so they agree. The test should cover a target that is not the last sub screen, selection by name and by reference, a registered screen chosen by click before ChangeScreen, a switch to a sub under another main button, and the Highlight and Control back colors on both sub and main buttons.